The `raise` command in the command-line harness advertises an optional argument (`raise Class.field [arg]`) and carries code to convert and pass it. However, every event it is allowed to raise takes no arguments. The help text therefore promises something no permitted target can use, and the handling adds argument-count checks, type conversion and error messages that are never useful. I want `raise` to be described and to behave as what it really is: fire one of the listed parameterless events by name. The help should stop mentioning an argument.

Today `Raise` takes a target and an optional argument. The command loop builds that argument by joining every word after the target. `Raise` checks the target against the `Raisable` whitelist and looks up the type in the assembly that holds `RaceManager`. It then fetches the field with public and non-public static binding flags and confirms the field is a delegate. It reads the delegate's `Invoke` parameters, refuses more than one, and refuses one if no argument was given. If an argument is needed, it converts it with `Convert.ChangeType` under the invariant culture and calls `DynamicInvoke`.

The whitelist is the only gate, and it is a fixed list of names. Every entry there is a plain no-argument event such as game over, pause, continue, the boss kills and `LoadLevelManager.loadLevel`. So the one-parameter path can never run. The missing-type, missing-field and non-delegate branches only protect against list entries I control myself. The help string's `[arg]` is simply misleading. I will record the no-argument property next to the list, in its comment, so anyone extending it knows the constraint.

I could keep the general reflection path "for the future", but it is the only reason for most of this method, and nothing needs it. Instead I will drop the argument parameter, stop joining the extra words in the command loop, and take the field's value as a plain `Action`. I will keep `DynamicInvoke` rather than calling the action directly. `DynamicInvoke` wraps listener exceptions in `TargetInvocationException`, and the existing catch depends on that to print the inner exception type, message and stack trace. A direct call would let the exception escape the harness.

There are edge cases to keep in mind. With the defensive lookups gone, the simplified code uses `GetField` with default binding, which finds public fields only, and then casts straight to `Action`. Every `Raisable` entry must therefore really be a public static field of type `Action` on a type in that assembly. Otherwise the command ends in a null dereference or an invalid cast instead of a message, and I still need to check each entry against its class. A null action still prints "has no listener". A target outside the list is still refused before any lookup. Extra words after the target are now silently ignored rather than converted. The `System.Globalization` import is probably unused afterwards and worth a look.

A test should raise each whitelisted name in turn and confirm that the field resolves and casts without error. That pins the assumption the simpler code relies on. It should also check that a non-listed name gets the refusal line and that an event with no subscriber reports "has no listener". A listener that throws should still have its inner exception printed. Finally, the help text should no longer show an argument for `raise`.